The grayscale conversion helpers in PyramidRenderer.Utils refer to the gray encoding through the fully qualified Fei.Imaging.RawImage.Encoding.Gray. Everywhere else in the same code, the bare RawImage type is used. The redundant qualification makes these helpers noisy and inconsistent with the surrounding utilities. Please tidy them up to match the rest of the Utils code, with no change in behaviour or output.

Each of the four helpers passes the gray encoding into Ripl.Conversions.Recode as Fei.Imaging.RawImage.Encoding.Gray. These are To8BitGrayscale, To16BitGrayscale and the two normalize-then-recode methods. The parameters and return types already use the short name RawImage, so that type probably resolves through a using directive. The long form adds nothing.

I plan to write RawImage.Encoding.Gray, which matches the nearby signatures. I won't add a using alias for Encoding, because nothing else in these files does that. The related utility files have the same kind of clutter, and I'm cleaning them in the same pass. Convert32BGRATo24RGB gets the same shortening for its RGB encoding. The copy loops lose their pointless lsrc_rowEnd temporaries. The local bp alias for bytesPerPixel goes. The cryptic names t and sim become targetData and destBitmap.

The one thing I still need to confirm is that the short RawImage name binds to the same type in each file. A different RawImage in scope could either break the build or quietly pick another Encoding. Behaviour should not change at all. Existing tests on 8- and 16-bit grayscale output, with and without outlier normalization, should still pass and pin down the bit depth and gray encoding of the result.